When members are removed from a team, their default postbox is supposed to be cleared if they can no longer reach it through any other team. Today a member whose default postbox was reachable only through the team they were just removed from keeps it as their default. Only postboxes they truly lost access to should be cleared, and other members' defaults should stay as they are.

In AddDeleteTeamMembers, a member missing from the new id list is checked for a default postbox before their TeamMember row is removed. The check reads member.UserProfile.DefaultPostboxId through the navigation property, and RemoveDefaultPostBoxIfNotAccessible reads the same property. So IsAccessibleByUser runs while the membership in this team still exists and probably still finds the postbox reachable, and the default is never cleared. The navigation property may also not be loaded, which would skip the check or fail. The fix is to mark the row for removal first, then run the check, and to read DefaultPostboxId through DbContext.UserProfiles.Find(member.UserProfileId) in both places instead of trusting the navigation. I still need to confirm that IsAccessibleByUser sees the pending removal rather than only saved rows.

A test should remove every member of one team that shares a team postbox with another team. A member who still reaches the postbox through the other team keeps it as default. A member with a personal default is not affected. A member whose only route was the removed team ends up with a null default. The team should also be left with no members.